Tapping to enter the current special (cup) event crashes, because the client's entry request to the server is still unimplemented. Players also have no way to leave a run or to continue with an extra life after watching the video. The event's status coming back from the server is not applied to the client.

The client should send entry, leave and extra-life requests for the active event. It should keep the event's state in sync with what the server returns: start, update or end the event shown, open the progress page after a successful entry, tell the player when entry is refused, and credit the prizes of the stages passed in an event match.

Today `SpecialEventEntryRequest` throws `NotImplementedException`, so any path that tries to enter the active event fails. The neighbouring request methods all build a `soccer.req`, set its `type` and data, and call `SendRequest(request, false, true)`. The server side already has a `cup_event_status_update` request with a `cup_event_status_data` payload. That payload carries `current_chapter_id`, `is_playing` and `can_refill_life`, so the client can express entering, leaving and taking an extra life.

Entering, leaving and the extra life differ only in two flags, so I will route all three through one private sender. Entry sends playing with no refill. Leave sends not playing, the same as refusing the extra life. The extra life sends playing with a refill. The sender reads `GetActiveEvent(true)` from `SpecialEventsManager` and sends nothing when there is no active event. I prefer that to throwing, since a late tap after the event ended should be harmless.

The server answers every one of these with a status, and it also sends one after an event match or a calendar change, so I need one handler for all of them. If the data is null or `current_chapter_id` is 0, the event is over: unset the active event and fire its end, but only if one was set. If there is no active event, or the id differs, this is a new event and goes through `SetActiveEvent` with every field. Otherwise `UpdateActiveEvent` takes the same fields minus the id. After either, I notify `SoccerAnalyticsEvents.Instance.OnCupEventServerUpdate()` and then re-read the active event, because the reference I held may be stale.

Progress depends on where the player is. Outside event mode, the state prepares its progress to animate. Inside event mode, the status is the result of an event match, so I compute the prizes of the stages passed and hand them to `SetCupReward`. The walk goes from the previous progress's stage position up to, but not including, the current stage's position. It skips stages without any prize. Coins and cash map to `PlayerData.SOFT_CURRENCY_ID` and `HARD_CURRENCY_ID`; any other reward uses its own id. If either stage cannot be resolved, or nothing was collected, it returns null rather than an empty list, so callers can treat "no reward" in one way.

The entry popup flags `UISpecialEventEnterPopup.ShouldShowProgressPage` while waiting for this answer. When the event is now playing, I clear the flag, look up the custom progress page name through `CustomViewManager`, and navigate there. When it is not playing, the server refused the entry. In that case I clear the flag, re-enable `UIRoot.InputsEnabled`, and show a negative feedback message from the `special_event_entry_refused` locale key. That key probably needs adding to the localization tables. I also still need to check that the response dispatch calls the new handler for this request type, and that the leave and extra-life entry points are wired to the popups that offer them.

Tests should pin down several things. Each of the three requests sends `cup_event_status_update` with the active event's id and the right pair of flags. Nothing is sent without an active event. A zero chapter id ends a shown event and is a no-op otherwise. A new id sets the event while a matching id updates it. The reward walk excludes the current stage, skips prize-less stages and returns null when empty. A refused entry re-enables input and shows the message, while an accepted one opens the progress page.